When a caller leaves out the attribute list, the geometry matcher wrapper and several sibling wrappers build a default empty string list. They do this outside the Python interpreter lock, but that list is a Python object. With the interpreter running threaded, calls that omit the list can misbehave or hang. Every Python object a wrapper touches should be created while the lock is held, so defaulted calls work reliably.

Today the wrapper fills in missing arguments before it enters the engine call. When `selectedAttributes` is null, it calls `sme.BStringList()` directly, and only afterwards takes `Py.GIL()` around `sme.GeometryMatcher`. A comment in one sibling even states that building the default list doesn't need the lock. That is wrong, because `BStringList()` goes through `sme`, so it calls into the interpreter. Once engine initialisation releases the lock with `PythonEngine.BeginAllowThreads()`, so that other threads and shutdown can acquire it, that unguarded call runs without the lock.

I could take the lock once around the whole method body. That would hold it across the plain string defaulting as well. Instead I'm wrapping just the `BStringList()` assignment in its own `Py.GIL()`, which keeps the lock scope tight and matches the pattern already used for the engine call. The same fix applies to the overlayer, dissolver-style and other wrappers that default lists, including one that defaults three lists. The misleading comments get corrected too. The `HybridDotNetRuntime` and `SMERuntime` usings look unused here, so I'm dropping them. A test should call wrappers with lists omitted, check that the default list appears as `[]` in the forwarded arguments, and confirm that an engine error comes back as null.